Three small bugs in the world spawn manager. Skipping ahead through the current stage sends the player to the wrong spot, because the distance to the next grid boundary comes out wrong. Each cloud that fades in leaves its temporary material copy behind, so materials pile up for the whole session. When a chunk's row of pattern objects is gathered, an object sitting on the first grid index of the next row gets counted as part of this row. All three should behave correctly.

In the stage-skip code, progressUntilGridBoundary is GridSize() minus the player's x divided by GridSize(). Dividing gives roughly which cell the player is in, not how far into that cell they are, so the jump overshoots or undershoots the boundary. What I want is the offset inside the current cell, which is the remainder, x % GridSize(). One edge case needs checking: if the player sits exactly on a boundary, the remainder is zero and progressUntilGridBoundary is a full GridSize(). Negative x would give a negative remainder in C#, but the player probably only moves in positive x. The numRemain * GridSize() part is already correct.

BlendInCloud gives each cloud its own copy of the material so it can fade the colour, then puts the shared mCloudMaterial back. The copy is never destroyed, and Unity doesn't collect materials created at runtime. So I destroy mat once the shared material is back in place, and I update the summary comment to say so.

For the row scan, endIndex is indexOffset + numSlices, which is already the first index of the next row. The check `patternGridIdx > endIndex` therefore lets an object at exactly endIndex into this row. Changing it to `>=` fixes that, and I'll reword the comment to "at or past". A test should put a pattern object at index numSlices * (row + 1) and confirm it is left out of the row. Another test should skip the stage from a mid-cell position and confirm the player lands on a grid boundary.